When the datasheet compiler stops early because a template file is missing, or when it hits an exception, the output PDF file stays open. It should always be released so later runs can delete or overwrite it and other tools can read it.

Today the compile method creates a FileStream for outFilePath inside the try block, wraps it in a BufferedStream and hands that to the PDFjet PDF. Two paths leave the FileStream open. One is the early return taken when File.Exists(templateFile) fails. The other is the catch that only writes the exception to logger.Debug. Neither path closes anything, so the handle lives until the garbage collector finalizes it. A later run that calls File.Delete on the same path can then fail, or the file can stay locked.

My fix is to declare os as null before the try and dispose it in a finally block with a null check. A using block around the whole body would also work. I prefer the finally because it keeps the existing try and catch logging as it is and handles the case where the constructor itself throws, leaving os null. The comment about the stream staying open needs updating. The file is still incomplete on that path, since nothing is flushed. Disposing the FileStream directly skips flushing the BufferedStream, which I should probably look at separately. A test should delete the output path after a missing-template run and after a forced failure, and expect both deletes to succeed.